When Android kills the app and later restarts only the player service, without the song page, closing the player from the notification leaves things broken. The closed service lingers and its handlers keep answering app messages with a player that has already been released. When the user opens the app again and picks a song, playback and the remaining-time display misbehave. Closing the player should end the service cleanly, whether or not the page was open. A fresh launch should then play the chosen song and show its time counting down as usual.

Today `Destroy` resets and releases `mediaPlayer`, cancels the notification and calls `OnDestroy()`. It leaves `mediaPlayer` pointing at the released object and never undoes the `MessagingCenter` subscriptions made in `OnCreate` ("GetSongs", "Play", "Pause", "Prev", "Next", "PlaySelected", "SetFav", "SetFavFromList"). Those handlers keep the old service reachable. When a new service instance subscribes, both sets react to the same message, and the old one works on a dead player. The once-a-second timer started in the play path also keeps reading `mediaPlayer.IsPlaying` after release, which a released player cannot answer.

I'll unsubscribe all eight messages in an override of `OnDestroy`, calling `base.OnDestroy()` first. Putting this in the lifecycle method rather than only in `Destroy` means it runs on every path that reaches `OnDestroy`, and `Destroy` already calls it. The sender and argument types must match the subscriptions exactly: string/string for the control messages, and String/Song for the song ones. Each `Unsubscribe` also has to pass the same subscriber, "MyApp", that `OnCreate` used, so I still need to check `OnCreate`. `Destroy` will set `mediaPlayer` to null after release. The timer will test `mediaPlayer?.IsPlaying == true`, so a tick after close sees false and stops, and nothing touches the released player.

The test should simulate a reclaimed process: restart the service with no page, tap PLAY, then CLOSE. Once things settle, no service should remain. Launching the main activity again and choosing "Deck the Halls" should then show the player ending in "0:02", which shows that a single fresh handler set drives a working player.